The standalone synchronization refresh timer passes bare -1 literals to mean "never fire" or "no period". Readers have to know the System.Threading.Timer convention to follow the one-shot, re-armed scheduling. The intent should read clearly without changing behaviour.

Right now the client builds `_timer` with due time and period of -1, then calls `Change(0, -1)` so the first refresh runs at once. After each tick, `SynchronizePacketsForStandaloneModus` re-arms it with `Change(_refreshTimeDelay, -1)`. The comment already explains the pattern: created stopped, fired once, re-armed per tick so refreshes never overlap. The bare -1 hides that, though, and a reader could take it for an error value or a typo.

`Timeout.Infinite` is the framework's named constant for exactly this value, so swapping it in changes nothing at runtime. I'm not adding a local constant because the standard name says more. The `ObjectDisposedException` catch around the re-arm stays as it is. A test can pin down that the first refresh runs straight away and that a new one starts only after the previous one finishes plus `_refreshTimeDelay`, which should behave the same before and after this change.